When an appointment is dragged in the scheduler, the copy that follows the finger does not stay where the finger holds it. This happens after the page lays out again, in scrolled views, and with templates. The copy should sit under the finger with its grab offset kept, and the time label 20 above it, across day, week, timeline and month views, left-to-right and right-to-left, with or without a template.

Right now DragAppointmentView just puts the copy into its AbsoluteLayout at index 0 and never gives it layout bounds. In UpdateDragItemIndicator only the indicator label gets bounds, at newDraggedLocation.Y - 20. The controller has been placing the copy by calling Measure and Arrange on the popup content itself. Once the page does a real layout pass, the AbsoluteLayout arranges the child by its own layout bounds, so those manual arrangements are lost. The controller also places the copy at the appointment's own rect, not at the first drag position, and it ignores where the view sits inside the scheduler's layout.

I will keep a reference to the view passed to AddChild. On each UpdateDragItemIndicator I will set its AbsoluteLayout bounds to newDraggedLocation, so the layout itself holds the position and it survives relayout. Then the controller can stop arranging the popup by hand. On the controller side I still need to pass the drag position into AddDragAppView and the view's place (frames, translations, scroll offsets) into ProcessOnDragEnter. A test should drag a little, relayout, then drag further, and check that the copy's rect equals the drawn rect shifted by the move and that the label is 20 above it.